When a program is published with an image wider or taller than the device can decode, the controller cannot show it. Before publishing, oversized pictures need to be scaled down proportionally to fit within the device's maximum side of 4096, so that 8192×2048 becomes 4096×1024. Images already within the limit, or files that cannot be read, should go through unchanged.

Right now this image helper can only read an image's resolution. GetIntResolution returns (0, 0) when it hits an exception. Nothing in the helper decides whether a picture is too big for the device or shrinks it, so an oversized image gets sent as it is. I want two small pieces. The first works out a target size. If either side goes past 4096 (the same figure as the device's default maximum width), it scales both sides by the smaller of 4096/width and 4096/height, rounds, and keeps each side at 1 or more. For a very thin strip, rounding could otherwise give 0. If no scaling is needed, or the resolution comes back as zero or negative (an unreadable file), it returns System.Drawing.Size.Empty. That lets the caller tell "leave it alone" apart from a real target size without a separate flag. The second piece loads the source with ImageSharp, resizes it, and saves it to a destination path, so the format follows the extension. On failure it only writes an error under a log category for overspec media and writes no file. The caller should probably check that the output exists and fall back to the original if it doesn't.

The publish path still has to use these, probably in the overspec handling before upload. The resized file's MD5 and name must also replace the original's in the program data. Tests should pin down 8192×2048 → 4096×1024, images at the limit or smaller staying untouched, an unreadable file giving Empty, and a published task carrying the scaled file.